The customer selection control in the WPF customer view can fail in two places. When sub-departments are toggled, it can hit a null reference if a previously selected customer is no longer present in the tree. After the agency data is loaded and the selection goes back to the first agency, the filter can be left in a stale "auto-set" state. Both should behave quietly and correctly.

In the sub-departments handler, when the tree has visible rows, I expand every node whose key is in _selectedItemsIDs. I do this by calling tlvCutomersView.GetNodeByKeyValue(selectedItem).ExpandAll(). If a stored ID has no matching node, for example because the current data no longer contains that customer, the lookup probably returns null and the call throws. The fix is a null-conditional call that skips missing nodes. I prefer that to filtering the ID list first, because lost IDs can stay in the list and matter again later.

In the agency loading code, I always set _isAutoSetFilter to true and then set cbAgency.SelectedIndex to 0. If the index is already 0, no selection-changed event probably fires to consume and reset the flag, so it stays true and wrongly affects the next real user change. I will set the flag only when the index actually changes. Tests should cover a selected ID with no node, and a reload where the agency combo is already at index 0.